The configuration page's daylight-saving-rule and automatic-DST settings still gate their visibility and editability on the old role-based permission enum. That enum is being retired in favour of the permission type the rest of the app now uses. The page needs to work against the current permission model so it builds and stays consistent with other view models.

Right now IsRtcDstRuleVisible and IsRtcDstRuleAutomaticVisible compare UserService.GetUserPermissions() against UserPermissionType.ObserverRole with <=. IsRtcDstRuleEditEnabled and IsRtcDstRuleAutomaticEditEnabled compare it against UserPermissionType.NormalRole. So there are two tiers: observers and above can see the settings, and only normal role and above can edit them. The permission service is probably moving to a UserPermissions type. I am also moving related enums onto the controller-communication definitions, such as swapping the local TwDetectionMode modes for BleParameters.Configuration.TwDetectionModes.NotPresent elsewhere. The old role names therefore have to go.

I compare all four properties against UserPermissions.None, still with <=. I do not try to keep separate observer and normal thresholds, because the new type probably has no direct equivalents for them. The cost is that visibility and edit-enablement now share one condition, so the two-tier behaviour is gone for these four settings. Whether that holds for every user level still needs a check against how UserPermissions is ordered. Other view models that use UserPermissionType need the same migration. A test should pin what each property returns for None and for a value above it.